The background parse thread and its shutdown are fragile under concurrency. A project reparse request that arrives while a full parse is running can be silently lost. Stopping the background thread can also throw a null reference if its fields are cleared mid-shutdown. Queued reparse requests should never be lost, and shutdown should be reliable.

In the background loop, after the semaphore wakes, the code checks reparseProject, parses with its Value, clears parseQueue, and only then sets reparseProject to null. If another thread asks for a new reparse while that Parse call runs, the late reset wipes out the request, and the project is never parsed again for that change. I'll read the field into a local and clear it before parsing. A request that comes in during the parse then stays pending for the next wakeup. I use the local for the null check and the Value. I still clear parseQueue after the full parse, as the code does now. A test should set a new reparse request while Parse is running and check that a second full parse follows.

DelayUntilBgThreadTerminated reads bgThread over and over while it spins. If bgThread is nulled elsewhere during shutdown, the loop can dereference null or exit early, so I capture the thread once and wait on that instance. parseQueue and bgSemaphore may probably also be null by this point, so I use null-conditional calls on them. Whether other places assign these fields still needs a look.